The capsule-sweep branch of the target query labels its endpoints backwards: the point at the object's position is called "top" and the point above it "bottom". Readers trying to reason about the cast get misled. The names should match the actual geometry, with no change in which targets are hit.

When both a_radius and a_height are positive, the code takes transform.position as one endpoint and adds Vector3.up * a_height for the other. It then calls Physics.CapsuleCastAll with those two points, a_radius, a_direction, a_length and the layer mask from TeamMaskToLayerMask. The point at transform.position is stored in a variable named top, and the raised point in one named bottom. That contradicts the geometry and the comment, which says the capsule starts at transform.position. Anyone adjusting the height or the base point later could easily get it wrong.

I am only swapping the names so that bottom is transform.position and top sits a_height above it, and passing them to CapsuleCastAll as bottom then top. CapsuleCastAll treats its two points symmetrically as the sphere centres at each end, so the swept volume and the hits stay the same. I am deliberately not moving the endpoints by a_radius, because that would change behaviour, not just readability. The thin-ray else branch is untouched. A test should confirm that a capsule query returns the same hits as before for a target placed within a_height above the caster.